The backstage networking code, and a few places that use it, carry misspelled identifiers. The retry counter on backstage events is `repetNum`, and the heartbeat URL setting is `heartbeadtsURL`. Others are `sdkVerson`, `ARSharePhtot`, `vrModel` for the VR mode flag, and the hot-point type `HotPointContex`. These names are hard to search for and confusing to read, and they spread to every caller and test that touches them. I want them spelled properly everywhere they appear in code. Requests, retry counts, callbacks and config loading should behave exactly as they do today.

In this class, the event handler finishes in one of two cases: the request succeeded, or `myEvent.repetNum` is zero or less. It then calls the callback with the reply text, or with empty text on a failure, which the callback reads as IsJsonNull. Otherwise it takes one off the count and compares `myEvent.Url` against each of the known URLs. On a match it calls the matching `GetLog*` or `PostLog*` method again with the lower count. Each of those builds its dictionary fresh from GlobalControl and passes the count to `Send`. `Send` stores it on a new `BackstageEvent` as `repetNum` and starts the Get or Post coroutine. Nothing is wrong with how this works. The only problem is the spelling, which is copied through the field, the local, six public parameters and `Send`.

The field is public on `BackstageEvent`, so the rename reaches past this file. `BackstageBaseOperation` decrements it in place in its city/province retry and has its own `GetLogCityProvince(callback, repetNum)` parameter. Both need the new name. The same cleanup covers the other misspellings: `heartbeadtsURL`, `sdkVerson`, `ARSharePhtot`, `vrModel` and `HotPointContex`. The last one also covers `XmlToHotPointContexArray` and `NameToContex`. It also means updating the tests that name `heartbeadtsURL` and `HotPointContex`/`NameToContex`.

I could keep the old names alive as obsolete forwarders, such as a property aliasing the field, so callers move over gradually. The code doesn't call for that. The callers I'm changing are all in this project, and a second name for the same counter would keep the confusion I'm trying to remove. A straight rename that the compiler checks is simpler. Any missed use fails to build, so it won't misbehave quietly.

There are some traps a blind search-and-replace would hit. XmlToObj matches config elements by the string `"heartbeadtsURL"`. That string is the key in the XML config files, not a code identifier. It has to stay as it is while only the `GlobalControl` field it assigns gets renamed, or the heartbeat URL would stop loading. The same probably applies to any other string literal that mirrors an old name. Parameter names are also part of the call surface in C#. Any caller that passes `repetNum:` as a named argument would break, and that still needs a search. It also still needs a check whether anything reaches these members by reflection or string name, or serializes `BackstageEvent` fields by name. The test that looks up `LocationCallback` by name is unaffected. The comments that mention the counter should use the new spelling so they still match the code.

The retry arithmetic has to stay the same. Here a failure with a start value of N gives N+1 requests in total before the callback gets empty text, because the stop test is `<= 0`. In `BackstageBaseOperation` the stop test is `< 0` inside `GetLogCityProvince`, and its comment says a start value of 2 gives three requests. I'm not touching either condition, only the names.

A test should confirm that the heartbeat reply is still matched by URL through the renamed field. It should also check that the config loader still fills that field from the `heartbeadtsURL` element. For the bill-form requests, it should force failures and confirm the callback runs exactly once with empty text after the expected number of attempts. It should also confirm that a success on a retry passes the reply through. Switching VR mode should still update the renamed flag that `ViewRotate` reads.